The cyclone effect still compares unit side and unit state against the old iPN_Const and iPN_Unit constants. Other battle effects and projectiles are moving to the shared GameSys enums. The cyclone should use the same definitions, so that the skip rules stay consistent with the rest of the battle code.

In PN_Effect_Cyclone's per-unit loop, three of the checks that decide which units get skipped use the old constants. The first skips units whose site equals iPN_Const.BATTLE_USER. The second skips monsters whose mUnitState equals iPN_Unit.US_NON. The third skips monsters whose mUnitState is greater than iPN_Unit.US_TMAX. Sibling effects such as EarthQuake, Engulfment and FastForward already map these same constants: BATTLE_USER becomes GameSys.Game.site._PLAYER, US_NON becomes GameSys.Unit.unitState.__STATE_APPEAR, and US_TMAX becomes __STATE_ACTION. Site and mUnitState are compared as ints, so I cast each enum value.

I could keep the old constants and alias them, but that keeps two sources of truth. Following the mapping the other files use is cleaner. The range check uses ">", so it relies on __STATE_ACTION having the same numeric position that US_TMAX had. The death and dying states also have to sort above it. Both orderings still need a look, because a mismatch would change which units the cyclone hits. A test should confirm that player units, appearing units and units past the action state are all skipped, and that ordinary enemies still take damage.